When the hand-holding component has no target animator assigned (m_anim is null), the IK pass on the player's animator does not reset the hand IK weights. It calls through the null reference, so stale hand weights can linger. With no animator assigned, both hands' position and rotation IK weights should drop to zero on the animator that is running the pass.

In the branch reached when there is no anim, the code currently resets the left and right hand IK position and rotation weights through m_anim. That is the field which is probably null or unassigned in exactly this case, so the reset dereferences nothing useful. It probably throws, and the animator actually running the IK pass keeps whatever weights it had. The weights need to go on the animator attached to this GameObject, because that is the one whose IK is being evaluated. So I fetch it with GetComponent<Animator>() inside that branch rather than reusing m_anim.

A test should drive the player into holding hands, then null out m_anim on the player's s_HandHolding and run another frame. It should then assert that the player's Animator reports a right-hand IK position weight of exactly 0.